The lobby tests carry internal job codes in their comments: J11 for the attendance roulette, J12 for the pig's bonus box, J17 for the mailbox, J28 for the notices, and J18 in a note about friends' keys. These codes mean nothing to anyone who doesn't already know the job list. I want the comments to name each feature in plain words so the file reads on its own. No test behaviour should change. Other test files probably use the same codes and need the same treatment.

The test class comment names its areas by job number: "J11 attendance, J12 the pig's bonus box, J17 the mailbox, J28 the notices". Each section divider is written the same way, for example "---- J11: the attendance roulette ----". The key-mail test also notes "FriendsList's keys, J18". Every one of these codes already sits next to a plain description. That makes the number redundant for someone who knows the list and opaque for someone who doesn't. The codes also go stale if the job list is ever renumbered.

The simplest fix is to drop the codes and keep the descriptions. I could instead explain each code, for example by naming the job list, but that keeps a dependency on something outside the test suite that is probably not kept with it. I could also rename the test methods, but they are already descriptive, such as AttendanceRouletteStopsOnTheServersBoxAndShowsItsReward, so there is no reason to touch them. The class name LobbyJobTests keeps the word "Job". That name is the fixture's own and follows the JobTest base class, so I leave it alone. The header still needs to read as a sentence, so "J11 attendance" becomes "The attendance".

Only comments change. The Run scripts, the beforeReturning setups and the host.Logic.AddMail calls stay exactly as they are, so the existing facts should pass unchanged and no new test is needed. Other test files are probably using the same J-codes, so I should search the test project for the J-number pattern to make sure none are left behind.